The page that renders a workflow step's print form, and the handler that later receives the submitted values, open the shared SQL connection and never close it. Under normal use this leaks connections until the pool runs out, and pages start failing. Separately, when the saved print content has fewer rows than the print-item definitions, building the form throws an index error instead of showing the field. I want the connection and any open reader always released, even when an error occurs. Fields with no saved content should render empty rather than crashing the page.

Right now the method that builds the form creates a SqlCommand on this.sqlConnection1, opens the connection and runs a select of 可写字段名 from 协同办公_步骤名称, filtered by flowNo and stepNo. It reads the result through a SqlDataReader named jsd, then goes on to build the HTML into rst and registers it with JSUtil.RegisterStartupScript. I can find no close of the reader or the connection anywhere on that path, and an exception thrown part way through skips cleanup too. ReceiveEvent has the same shape: it opens the connection, pulls DTable out of ViewState, handles an empty or missing table, and then works through the rows. It never closes the connection either.

The fix that disturbs the code least is to wrap each method's body in try/finally. The Open call stays before the try. For the reader I have to declare jsd as null before the try, so the finally block can see it. In the finally I close jsd if it is not null, then close sqlConnection1. ReceiveEvent only needs the connection closed. I could use "using" blocks instead. But the connection is a designer-generated field that the page reuses, so disposing it is less natural than closing it. The reader is also consumed by logic that branches and returns early, so a null-initialised variable plus finally is simpler than reshaping the control flow. Close runs after any early return inside the try, which also covers the empty-DTable branch in ReceiveEvent.

The second problem is in the loops over DTable rows. For both the input-box fields and the textarea fields, and for both the editable (blue) and readonly variants, the value is taken as moon.Rows[k]["打印内容"]. Here k is the index into DTable, the print-item definitions. Nothing guarantees that moon has as many rows as DTable, for example when a print item is added after content was saved. When k is past the end of moon, the page throws. I will guard each of the four spots with k<moon.Rows.Count, falling back to an empty string, and keep the Server.HtmlEncode wrapper. A shorter moon then shows blank fields rather than an error. I am keeping the index-by-position pairing as it is, because matching by name would be a larger change in behaviour.

There are edge cases to keep in mind. If Open itself fails, nothing is open and there is nothing to close, which is why Open sits outside the try. If ExecuteReader throws, jsd is still null and only the connection gets closed. If the code later in the method reuses the same connection while jsd is still open, that behaviour is unchanged by this work. It still needs a look, since SqlConnection does not normally allow a second command while a reader is open. Closing an already-closed connection does no harm.

Nothing outside these two methods should need to change. Other methods that open sqlConnection1 probably have the same leak and are worth checking separately.

A test should render the form repeatedly, including for a step with no matching row, and confirm the connection state is Closed afterwards. It should also make ReceiveEvent run with an empty ViewState table and check the same thing. Another case should supply a moon with fewer rows than DTable and assert that the page renders, with empty values for the missing indices, in both the input and textarea branches.